The symbol document saves in this file no longer build because their calls to NetObjAdder.AddSaveSzDoc do not match what that helper now accepts. The project needs to compile again while saving new symbol documents, and their drawings, exactly as they do now.

Both places that save a SymbolDocument pass NetObjAdder.AddSaveSzDoc five arguments: the message, the database name, CollectionNames.SymbolDocument, the document and the type name "SymbolDocument". The helper probably now takes a sixth string argument with no default, which is why these calls fail to build. I still need to check what that argument means. The smallest fix that changes nothing at runtime is to pass an empty string at each call. I could give the parameter a default value in the helper instead, but that shared signature serves other callers, so I would rather keep it as it is and be explicit here.

Nothing else in these methods changes. In the second method, the document and its drawing are still queued before the tree lookup, and if the tree structure is missing, the method returns and nothing is sent. I should also check that an empty string does not make AddSaveSzDoc skip or alter the save. A test should confirm that the message still carries the SymbolDocument save under the same collection and type name, with an empty value for the new argument.